On the tournament screen, the crown that should mark the team advancing out of a block, or the champion, never appears. SetCrownImage is an empty stub. Once a block's last match or the final has been played, the crown should sit on that winner's name. Before then, it should stay hidden.

SetCrownImage(int z) has an empty body, so Image_Crown is never shown or moved. The z argument picks the view. Values 0 and 1 are the A and B blocks, whose deciding matches are slots 12 and 13. Value 2 is the final, slot 14, so the match index is simply 12 + z. A block counts as decided when PastMatch[TournamentStatus.PastRound] equals 7. The final counts as decided when TournamentStatus.PastRound is 4. I want to set the crown's active state from that flag every time, not only turn it on, so a view whose match is still unplayed hides a crown left from another view.

When the match is played, I take the winner with Matchup[j, Winside[j] ? 0 : 1]. For a block, the label is Text_Team[(team % 8) * 2]. For the final, it is Text_Team[16] or Text_Team[18], depending on the winning side. I copy that label's localPosition onto the crown. A test should check that the crown is hidden before any round and shown once the champion is decided, for every match type.